The kernel-module debug settings page no longer fits the project-context interface that the other Linux kernel property pages now use. It still asks the context for its pending-changes subsystem object, its deployment machine and its source file accessor, and it asks the release descriptor for a matching release by the old name. This page should read the build host, the target host and the backend host settings the same way its sibling pages do, and it should find the kernel release the same way. Otherwise it falls out of step with them and will not build.

The controller behind this page reads project state in four places. The debug-context builder calls GetPendingChangesObject for LinuxKernelProjectSubsystem and takes the target host from _Context.DeploymentMachine. TryUpdateProjectContext reads HasBuildHost from the same pending-changes object. The DeploymentTarget property returns DeploymentMachine. The module-list lookup opens a remote target from _NewProjectContext.SourceFSAccessor and calls rid.TryFindMatchingRelease. The sibling settings page and the code-model worker now use GetBackendAs, DefaultRemoteHost and BackendHostSettings, and this file has to follow them. The need is consistency with the rest of the project, not a change in behaviour.

I am renaming these calls in place and leaving the surrounding logic alone. The sibling page now builds its KernelReleaseSelector controller from DefaultRemoteHost and GetBackendAs. If this page kept the old accessors, the two pages would read the target machine through different paths. Wrapping the old names in a local helper would hide that difference instead of removing it. I have not checked whether GetBackendAs returns exactly the object the pending-changes call used to return, or whether it returns committed state. That needs a look, because TryUpdateProjectContext sets IsRemoteBuild from it.

Several guards stay exactly as they are. The debug context is still empty until TryUpdateProjectContext has set _Context, because the null-conditional on _Context remains. DeploymentTarget still dereferences _Context without a check, so its documented precondition still holds. TryUpdateProjectContext still uses opts without a null check. The module lookup still opens a remote target only when _Project.HasBuildHost is true and otherwise passes null to KernelReleaseStore, with both disposed when the lookup ends. I am keeping the null check after GetKernelRelease and the "No matching kernel release" exception. The new name does not say whether it can return null, so dropping the check would be a guess.

A test should pin down several things. Before TryUpdateProjectContext runs, the debug context has no GDB host, no target host and no release ID. After it runs, GDBHost comes from the subsystem's BuildHost and TargetHost and DeploymentTarget both equal the context's DefaultRemoteHost. IsRemoteBuild reflects HasBuildHost. The module list opens a remote session from BackendHostSettings only for build-host projects, and it still throws when no release matches.